Today the tutorial sends its game requests, such as the research and the building upgrade, to the real server. They should be answered on the client by the tutorial's local server. Afterwards the seed still has to hold the farm at level 2, research tch1 at level 1, and player level 2.

Right now the test checks that the farm reaches level 2 and that "research" shows up in server.Requests. So it expects the research request to reach the server. The tutorial's local server (FTELocalServer) is supposed to answer these itself. It is not hooked into UnityNet's request path, though. fillSeedByStep also runs for the step being entered, not the one being left, so the seed lags behind what the player did. I am routing requests through the local server while FTEMgr.isFTERuning() is true and the url is under baseUrl. Anything it cannot answer still goes to the network.

The seed is filled for the step the player leaves, including on the last step before finish(). The main chrome is refreshed so the level shows. The quest list is checked again when its menu opens. Quest claims go through reqQuestRewards, and the progress list picks up the research that the reloaded queue holds. The test should fail if "research" or "construct" reaches the server. It should also confirm the seed results: pos100 a1 at 2, tech tch1 at 1, player level 2. The "fte" request and the quest-claim checks stay as they are.